Tests now boot the game more than once in one process, with a full scene, map areas and windows. The static PlayerData.CustomSerializers registry keeps save parts that scene objects registered during an earlier boot. On the next boot, saving or loading calls into destroyed objects from the old scene. Each test's boot should start with no leftover scene-registered save parts. Save parts registered by static hooks must stay.

The reset before Game.Boot() already clears static state: Player.NewBuildingListUpdate, EntityCustomer.CurrentCustomers and Payment.DidPaid. It does not touch PlayerData.CustomSerializers. That dictionary probably gets entries from two kinds of registrant. Some come from static code that registers once and never again, so removing them would break later boots. Others come from scene components, such as a map root or a window, that register again on every boot. Clearing the whole dictionary would drop the static ones, so I need to tell the two kinds apart.

Each serializer entry holds Serialize and Deserialize delegates, and either one may be null. Their targets are probably compiler closures. So I take whichever delegate is not null and read the fields of its target. If any field is a delegate whose Target is a UnityEngine Object, the entry came from a scene object and I remove it. I copy the keys into an ArrayList first so I can remove entries while looping. A test should boot twice, save, and check that no stale component is called.